The settings dialog and the logistic label window lack end-to-end coverage. Three things need checking. A barcode mask saved on the settings dialog's local tab should be the mask the main window loads and decodes scans with. When the default customer ID is unknown, saving should be refused with the "Nieprawidłowy ID płatnika" message and the mask left unsaved. A logistic label printed for an order line should carry the pallet's SSCC, including its check digit, and the stored last pallet number should advance. These are everyday warehouse flows, and a regression in any of them sends wrong labels or silently loses settings.

Today the test class ends with a label-printing test that checks the printed job for a product barcode and a batch string. It does not exercise F_Parametry's save path, and it does not print a pallet label with an SSCC. The pieces I need already exist in the class. Pole reaches private controls, MainWithMask builds a main window with a given mask, and LABEL_PRINTER_DIR probably redirects printer output into per-printer folders of .prn files. What is missing is a way to drive these dialogs while they raise message boxes.

Both settings scenarios go through the same steps. First the database needs warehouse 1, customer 700 and a document code for that warehouse, seeded with insert-if-missing so the tests can run in any order. Then the form is shown and switched to the Lokalne tab, and the warehouse number is typed. I call OtworzKodyDok so the document-code combo fills, pick its first entry, type the customer and the mask, and call SaveIt. I put this in one helper that returns the form together with the texts of any boxes that came up. The success test then asserts the form's DialogResult is OK and shows those texts if it fails. A hand-rolled sequence in each test would soon drift between the two.

Message boxes block the calling thread. So I add a small WinForms timer helper that, every 100 ms, finds visible modal forms, records their msgbox_text (or the window title), and sets DialogResult to OK. It answers only modal forms, so the settings form itself, the main window and the label window stay untouched even though they are open. The other test files answer questions with No or Cancel. For these flows OK is enough, because the boxes I expect are errors or confirmations that should close.

To check that the main window actually uses the saved mask, I build a fresh F_Main, invoke LoadSettings the way it runs after the settings dialog returns OK, and read GetMaskaKodu. Then I run DecodeIt on "(01)5901234567890" with mask "(01)<KO13>" and confirm the 13 digits land in KodKreskowyOpZb. The negative case uses customer 99999. It expects no OK result, a box mentioning "Nieprawidłowy ID płatnika", and a reloaded mask that differs from "<KK8>", which shows the mask was not written.

The SSCC test needs a clean slate. It deletes orders, the test item, warehouse 1 and customer 700, then re-inserts them with full address data. The warehouse gets the coding-unit number '0590123412', and the item gets 10 per layer and 6 layers per pallet. The order 501 has a line of 120 pieces. It sets the last pallet number to 41 and writes an EPL template containing "<Do_Nazwa>", "00<SSCC_Kod>" and "<Indeks> <IloscOpak>". F_KonwertujEtykiete reads state from the open main window, so I show one. Before that I detach F_Main_Shown, which would otherwise start the login, so the window is left as it would be after logging in. Then I drive DecodeLabel, the order number, PrepareData, a fake printer entry and PrintLabel(false, false), and stop the timer.

The assertions cover the whole behaviour. The start number shown is 42, and exactly one job is printed. That job contains the customer name, "00059012341200000425" (the serial built from pallet 42 plus the check digit), and "SSCC-1 060", probably the per-pallet quantity from 10 × 6. The stored last number is 42 afterwards. Other files change too, so this test may need adjusting once those land.